The per-sheet handlers in this report class, for binding, button clicks, cell changes and validation, use descriptive names of their own. Their naming does not follow the per-sheet convention that the sibling report classes are moving to, and that the form host probably relies on to find each sheet's handler. As a result, these sheets may not get their initial lock state, checkbox toggles, sign correction or validation. Every handler should follow the shared per-sheet naming pattern, with sheet behaviour unchanged, so that all the reports are wired up the same way.

Today this class exposes AutoBindSheet0 to AutoBindSheet3, HandleSheet0ButtonClick to HandleSheet4ButtonClick, the static HandleSheet0CellChange to HandleSheet3CellChange, and ValidateSheet0 to ValidateSheet4. The validate entry point checks each of ToKhaiInfo.SheetInfos[0] through [4] for null and calls the matching ValidateSheetN directly, then recolours the tabs. The bodies do the real work. Binding sheet 0 makes R12 editable only when D12 is ticked. The click handlers act only when the clicked cell is their own checkbox. The cell-change handlers flip positive amounts to negative, so typing 500 into R44 stores -500.

I think the logic is fine. The problem is the names. Several sibling report classes are being moved from AutoBindSheetN, ButtonClickSheetN and ValidateSheetN to AutoBindData_N, ButtonClick_N and Validate_N. This class uses yet another style, the HandleSheetN prefixes. The caller probably finds these handlers by name and sheet index, not by a direct reference, so a name that does not match is silently skipped instead of causing a compile error. I still need to check the host's lookup to be sure. Either way, the new names are the ones to match: AutoBindData_N, ButtonClick_N, CellChange_N and Validate_N.

One alternative the code suggests is a thin wrapper under each new name that forwards to the old method. Another is to keep the old names and teach the caller a second pattern. Both leave two conventions alive, one of which only this file uses, and the next report copied from here would inherit the mismatch. A straight rename is the smallest change and keeps this class in line with the others being renamed alongside it. So I am renaming in place and leaving the bodies and parameter lists exactly as they are.

The signatures matter if the lookup is by name. The AutoBind, ButtonClick and Validate methods stay instance methods with the same parameters. The click handlers keep idxRow and idxCol as long. The cell-change handlers stay static and keep winFpSpread and their three info arguments plus iRow and iCol, with no HeaderInfo. If the host only resolves instance methods, or matches a different parameter count, for cell changes, the rename alone will not be enough. I need to look at that. Sheet 4 has a click handler and a validator here but no bind or cell-change handler, so the host must treat a missing sheet handler as optional.

Inside the file, the validate dispatcher has to call Validate_0 to Validate_4, or it will not compile. I also need to search the project for any direct callers or doc comments that still use the old names. The sibling files update their comments that mention ButtonClickSheet0 and ValidateSheet0, and this file's comments should not point at names that no longer exist. Doc comments here describe behaviour rather than method names, so they can stay.

A useful test would create the class and, by reflection, assert that each expected name is present with the expected signature and static or instance kind. That pins the contract the host depends on. Behavioural checks should confirm nothing moved. After binding sheet 0, R12 is locked unless D12 is ticked. Clicking D12 toggles that lock. Entering 500 in R44 on sheet 0 stores -500, while zero and negative values are left alone. Running validation with only some SheetInfos set calls only the matching Validate_N.